The PMD motion-controller bindings the stage code builds against have renamed many enum members, including the phase-initialize and phase-correction modes, the activity-status mask, event masks, signal masks and operating-mode flags. The XY and Z stage code still uses the old names and no longer builds. The stages should compile against the updated bindings and behave exactly as before during commutation, limit sensing and loop enabling. XYStage also needs to allow part of its definition to live in another file.

Today XYStage's commutation path puts the controller into field-oriented control and sets the phase initialize mode to ON, phase correction to OFF, a Div8 prescale and an initialize time of 5859. It then polls ActivityStatus against PMDActivityStatusMask.MotionInProgress inside a loop that throws after more than 50 tries. After that it clears events with AllEvents and then PositionErrorWhileMoving, and sets PositionErrorLimit to int.MaxValue. Each of those enum names is gone from the updated bindings, so this is a rename job and not a logic change. ON maps to Algorithmic, OFF to Disable, MotionInProgress to PMDActivityMask.InMotionMask, AllEvents to All, and PositionErrorWhileMoving to MotionError.

I keep each mapping one-to-one and leave the surrounding values, the retry count, the loop comparison and the order of the two ResetEventStatus calls exactly as they are. The tempting shortcut is to pick whatever new member "looks close". The risk there is real, because MotionError and InMotionMask need to be checked against the bindings' bit values so the same bits are tested and cleared as before. XYStage becomes partial, probably so that another file can add members to it.

The same rename runs through the Z stage: the limit signal masks gain a Mask suffix, as do the operating-mode flags. Its serialization also now takes names, "ZStageVersion" for the version and the type name in the bad-version exception, and those names have to match on write and read. Other callers of these enums still need a look. A test should confirm that commutation programs the same register values and that ZStage data round-trips, including version-1 data.